The view rowset code in the data layer still refers to the old C1.Data schema and notification members, many with unclear names such as StitchObtainValues, FindSuperfields or the bare Field on a relation column. Related files now use the App.Data types and clearer member names, so this file has to follow them to keep building. It also becomes readable: which notification call runs which phase, and which table column a view field maps to. Behaviour must not change: the same phase order, the same rule for when the table side is told, and the same key check.

This file builds a view rowset on top of a simple table. AddViewField and AddRelatedField create a ColumnField or a ChildRelationInfo and put it into Columns with a plain Add. The key check takes the table's ColumnArray, returns early when it is null, and asks columns.FindSuperfields for the view fields matching each key field. The notification handler casts its argument to DataItemHandle and FieldChangeEvent. It reads Owner and FieldIndex, using null and -1 when the cast fails. It looks up the changed column and, if that column is a ChildRelationInfo, takes Field.No as the changed index on the table. It then calls StitchObtainValues in a fixed order: prepare the view, prepare the table, check the view, perform on the table, perform on the view.

The need comes from the classes these members belong to. The composite view and composite rowset files already call Columns.AddColumn instead of XR and use No instead of dux. The new notification base class offers Propagate with the same argument list: rowset, item, field index, phase and two flags. DataItemHandle now exposes its item as Item. So this file must use AddColumn, FindLookups, Item, Index, SourceColumn and Propagate. I keep it a plain rename. I could tidy up the handler, for example by folding the two table calls into one guarded block, but that would change the order in which view and table see each phase. So every call stays where it is, with the same true, false flags.

The edge cases remain the same. When the argument is not a FieldChangeEvent, changed is -1 and fobj is null, and the table is still told, because the guard is superChanged != -1 || changed == -1. When the changed column is a plain ColumnField that belongs only to the view, superChanged stays -1 and the table is skipped. The null check on pks still returns before the key lookup. I use AddColumn rather than Add on Columns, so both paths add fields the same way as the composite files do. That the two calls behave the same probably holds, but it still needs a look at the collection class.

Every other caller of the old names has to move too. Each subclass that overrode StitchObtainValues or read FieldIndex or Owner probably needs the same change. A test should pin down three things: the phase order for a change to a mapped field, the skipped table calls for a change to a view-only field, and the table being told for a whole-row change with index -1.